Several in-game UI and audio pieces do nothing useful today. The party overview cards are inert: the per-player methods in the overview are empty, so a card never shows its player's name, colour or equipped spells, and never reacts to health changes, death or revive progress. The connection status panel and the music player also need their wanted behaviour confirmed: a status message with a focused close button that Cancel also dismisses, and menu, run, transition and game-over music following scene changes and the end of a run. Players need to see teammates' state and be able to dismiss status messages.

The overview's Awake, OnDestroy, RegisterPlayer, RegisterReviveZone and ShowSpells are empty, and Setup only stores the identity and the spell configurations. So a card gets an identity and shows nothing. I mean to fill these in so the card is driven by the player it describes. Setup reads the display name, colour and spell equipper through IGameplayPlayerIdentity. Awake subscribes to players and revive zones as they spawn, and each card keeps only those whose OwnerClientId matches its identity. ShowSpells gives one slot per equipped spell, in equip order, and hides the rest. I chose event subscription over polling in Update because the equipper, the health container and the revive zone already raise events for exactly these moments.

The existing party test builds its prefab as a bare GameObject with the overview component. Once Setup touches nameText, coloredFrameImage, the spell slots and the equipper, that bare object would fail. The prefab therefore needs every field filled. I will build it inactive and fill it through a small Overview helper, so Awake does not run on the template. The test also has to stub the native side: GetDisplayName, get_SpellEquipper with add_OnSpellEquipped captured, get_Stats with GetEquippedSpells backed by a list I control, and the spell slot's Show and Hide, which record their calls.

For a single card the test should pin down these things. With one spell equipped, it shows the name "Alice", one Show call for Meteor and a Hide on the second slot. Equipping Laser and firing the captured equip callback re-shows the slots, and the last call carries Laser. Spawning a player through the captured OnSpawned callback hooks its health container. A health change of 40 of 100 gives a slider value of 0.4. A health depletion turns on the dead overlay and sets the name to nameDeadColor. A revive zone raised through the static OnSpawned and then reporting 0.25 progress sets reviveProgress.fillAmount to 0.25. The owner check matters, because cards must not pick up other players. This test probably runs with matching default owner ids, so it does not cover the mismatch case.

For the connection status panel, Show with a localisation entry should set the LocalizeStringEvent's entry, activate the panel and select the close button in the EventSystem. Invoking the button closes the panel. The test then shows it again and fires the performed callback of the UI Cancel action, which it stubs through get_Cancel, and the panel must close from that too. This keeps keyboard and pad users from getting stuck behind a modal.

For the music player I want a new test. Loading "Main Menu" plays the menu sequence on its source with no delay and no parts skipped. It fades out the gameplay, game-over and transition sources, and GetCurrentlyPlayingMusic reports the menu sequence. Hosting, spawning a GameplayEndManager and loading "World" additively plays the gameplay music. NotifyQuitOnHostRpc then plays the transition, and the game-over music follows with a delay equal to the transition length, which the test stubs at 4.5 through CalculateCurrentMusicLength. After about 4 seconds of simulated frames the menu music plays again with one part skipped, so returning to the menu does not replay its intro.

Some of these stubs reach private fields by reflection: InputAction.performed, and the revive zone's OnSpawned and OnProgressUpdated. This is brittle, but it avoids widening the components' public surface just for tests.